The controllers keep the logged-in user's full name in a session-backed property with the meaningless name `whatever`. This makes the code hard to read and maintain. The property should have a name that says what it holds, consistently across the controllers, with behaviour unchanged.

In StudentsController, the private property `whatever` wraps `Session["fullname"]`. The login redirect action sets it from the user record, and `Index` copies it into `ViewBag.fullname`. TeacherController and AdminController have the same property. AdminController also uses it to filter the user list, and OutsiderController has a static field with the same name. Nothing is broken. The name just hides what it stores, so I'm renaming it to `fullname` to match the session key it wraps.

This is a pure rename, so the session key, the getter and setter bodies, and the ViewBag keys all stay as they are. I'll rename every reference in each controller so the code still compiles. The OutsiderController static field is a separate variable, and I'm renaming it only for consistency. No behaviour changes, so a test only needs to confirm that `Index` still exposes the stored name through ViewBag.